Effect shaders that declare a float (or other scalar) uniform right after a vec3 receive the wrong value. The uniform block packing in the effect render pipeline always pads a vec3 out to a full 16 bytes, but std140 lets a following scalar sit in the vec3's last 4 bytes. So the shader reads one offset and the CPU writes another. A tint-plus-level shader, for example, loses its level. Uniforms after a vec3 should land where std140 puts them, with vec3 arrays keeping their 16-byte element stride, and a rendering test should cover it.

In VkEffectRenderPipeline, the std140 writer handles "vec3" by aligning to 16, writing X, Y and Z, advancing 12, and then aligning to 16 again. That trailing align is the bug. Under std140 a vec3 has 16-byte base alignment but a size of 12, so a float declared after it starts at the vec3's offset plus 12. A vec3 at 16 followed by a float puts the float at 28. We pad it to 32, and the GPU reads zero or stale data at 28. The comment that computes the packed size repeats the mistake by saying "padded to 32". It should say 28.

The fix is to drop the trailing align so a vec3 advances exactly 12 bytes. Anything that needs more alignment, such as a vec4 or another vec3, aligns itself anyway, so nothing else shifts. Arrays are the edge case. In a vec3 array every element takes a 16-byte stride, and the array path relies on the scalar writer's padding today. Once that padding is gone, the array case for "vec3" must add the 4 bytes itself after each element. The other array element types already take their own full 16-byte stride, so they don't change. The size comment needs updating to match.

For the test I render a full-screen quad with a shader whose uniforms are uMatteCount, uTint (a vec3) and uLevel (a float). A matte count of 1 sends the draw through the effect pipeline. The tint is red and the level is 1, and the output is vec4(tint.rg, level, 1). A correct layout gives magenta (255, 0, 255, 255) at a sampled pixel. The old padding puts the level at 32, where the shader never reads it, so the blue channel comes out wrong.